The code that moves an effect and hits its target checks the battle mode against bare numbers (2 and 11). Readers cannot tell which battles these are, and the same mode numbers are scattered across other battle scripts. The checks should name the battle modes they mean, and gameplay must not change.

In Eff_Move_Script, when the effect reaches its target, it reads BATTLE_MODE_DMS from the DumScripts component on "Dum". It compares that value with 2 and then with 11. In both branches it calls Real_MyKic_Pro on the target's RealCharNomal, schedules SelfDestory after 3.1 seconds through RealDumMain on "Dumi", and, in the first branch, clears TargetPoint. Any other mode expects a RealMobNomal. The magic numbers hide intent, and they have to match the same numbers in CharCollCrash and RealCharNomal, which are moving to the DumScripts.BATTLE_STATE_DMS enum at the same time.

I am replacing 2 and 11 with casts of BATTLE_STATE_DMS.BOSS_BATTLE and PVP_ATM_BATTLE. I am not changing BATTLE_MODE_DMS to the enum type, because other callers still compare it as an int. The one risk is a wrong mapping. I need to confirm in DumScripts that BOSS_BATTLE is 2 and PVP_ATM_BATTLE is 11. A test should set each mode, check that the RealCharNomal branch runs for both, and check that another mode still takes the RealMobNomal path.